In multiplayer games, attempting a megaproject stage runs only on the machine of the player who triggers it, so other players never see it and game states drift apart. Megaproject stage attempts should reach every client, as other player commands already do.

Today CommandMegaprojectAttemptStage looks up the player with AGame.Instance.GetPlayer(playerNum) and calls IssueCommand straight away. It never calls RelayCommand, and the network dispatch switch that turns incoming command types into method calls has no case for CT_MegaprojectAttemptStage. So the attempt runs locally and is never sent to peers. Even if it were sent, the receiving side would not know how to run it.

I'll use the same pattern as the other relayed commands. At the top of the method, if RelayCommand(CT_MegaprojectAttemptStage, playerNum, projectID, stageID) returns true, the method returns early. Otherwise it goes on to IssueCommand. In the dispatch switch I'll add a case that calls the method with NetworkPlayerNum, a[0] and a[1], so the incoming player number comes from the network sender and projectID and stageID come from the arguments. I'm assuming RelayCommand returns false when the command is being replayed on the receiving side, which keeps it from being relayed again; that still needs a look. A test should confirm that a stage attempted by one client runs exactly once on every client, and that it runs for the right player and the right project and stage.